In the vehicle-height code, several local names in the per-module loop no longer match what they hold, and that makes the geometry hard to follow. `towardUp` and `along` are the centre-of-mass offset projected onto the body axes mx and my. They are not "up" or "along" anything. `poseNow` is the parent's pose, possibly the deployed one, not the current pose. `reachDB` is the deployed planar distance. I want these names to say what the values are. The radius, hull-section and touchdown results must not change. This is part of a wider cleanup of misleading names across the flight-computer code.

For each module, the loop takes the offset from the centre of mass and projects it onto mx and my. It stores those projections as `towardUp` and `along`, then uses them in two places: the planar radius (the root of the sum of squares plus `nowReach`) and the `FaceReach` call for the current hull section. Neither name fits. The values are the X and Y components of the offset in the body plane. "towardUp" makes me think of the vertical axis, which is clearly mz, since altitudes relative to `comAlt` carry that job. I will rename them `offsetX` and `offsetY` to match `halfX`/`halfY` and `planeX`/`planeY` nearby.

`poseNow` comes from `PoseOf(module.Parent, deployed, pose)`. The comment just above it says that cache substitutes deployed leg poses where they exist. So the value is the parent's pose in the deployed configuration, and it feeds `positionAfter` and `rotationAfter`. Calling it "now" contradicts the "After" quantities derived from it, and it invites someone to read it as the current pose. `parentPose` is accurate without claiming a time.

`reachDB` is the square root of `planeX² + planeY²`: the deployed planar distance, which is then added to `reachAfter` for the foot point. "reach" clashes with `reachAfter`, which is the collider's box diagonal, a different quantity. "DB" is unclear. `planeDistance` matches what the comment above it says.

This is purely a rename. I keep every expression, argument order and call the same. The things to watch are that every use is replaced, that no name collides with an existing local, and that `offsetAfter` (already in scope) is not confused with the new `offsetX`. It is distinct, so that is fine. No public surface changes. Existing tests for radius, hull sections and foot points should pass unchanged. If anything is pinned down, it should be the worked example in the comment: an offset of (3, 4) with reach 1 gives radius 6. A test confirming that, and one checking that a foot point's radius equals the deployed planar distance plus `reachAfter`, would catch any accidental swap. The same kind of cleanup applies elsewhere, and I will handle that separately.